The SRO member form code sets type identifiers with bare integer literals, such as a participant agreement's firm type of 1. It is not clear what these numbers mean, and they could silently drift from the lookup values they stand for. The assignments should state by name which type is intended, with no change in behaviour.

When the controller fills in a new participant agreement under parentLawInfo, it sets the sign date from UserContextService.ServerDate, the signing organization from the parent T_SROMemberForm, and FirmTypeId = 1. A reader cannot tell that 1 means the SRO firm type without checking the lookup data. The same pattern appears in the view code that creates T_EntryApplicationDimesionGain with GainTypeId = 2 and T_EntryApplicationRecomendation with TypeId = 2. I'm replacing the literals with casts from named enum members: FirmType.SRO here, and GainType.SRO and RecomendationTypes.Annotation in the view. I prefer enums to local constants because the same codes are probably reused across forms, and the cast keeps the int-typed properties unchanged.

The main risk is a wrong value. I need to confirm that FirmType.SRO equals 1 and that the view's two members both equal 2 in the enum definitions. If I can't confirm that, the saved data changes. A useful test creates a participant agreement through this path and asserts that FirmTypeId is still 1.